The sign-up agreement text is forced to a custom font size, unlike other text made the usual way, so it should use the standard size. The auth session object also keeps the user's email, which it probably does not need, so it should stop holding it.

Right now the agreement view creates its text with BeatSaberUI.CreateText, keeps the result as a TextMeshProUGUI, and sets fontSize to 4f. That variable exists only to apply this override, and the override is probably why the text looks out of line with the rest of the UI. I could pick a different number, but that just swaps one hardcoded value for another. I'd rather let CreateText use its default size and drop the variable. The TMPro import then has no use and can go. With the default size, the sentence may wrap differently at Vector2.zero. I need to check that it doesn't overlap the Agree button instantiated from QuitButton.

The auth class holds localId, idToken and email, and its reset method sets all three to null. I'll remove email and its line in the reset, leaving localId and idToken as they are. Any code that assigns or reads the email field still needs a look before it goes, including login or sign-up response handling. A check should confirm that the agreement renders readably without overlap, and that the reset still clears localId and idToken.